Code elsewhere refers to action states and action kinds under spellings these two enums do not accept, such as different words for running, aborting or completed, and it needs several action kinds that have no member yet, like method, variable and command actions or pre/post download and upload. Those references fail to compile or parse. Both enums should accept them while every existing member keeps its current numeric value.

The state enum currently ends at CancelledNotInvoked, and the kind enum ends at UserActions. Callers use other names for the same states, for example a word for "already running", "cancelling" or "succeeded". I will add these as aliases that equal the existing members (Running, Aborting, WaitingForFeedback, Completed, Aborted) rather than as new values, so a switch or a comparison sees the same state whichever name produced it. The kind enum is different. Method, Variable, Command, CommandComplete, the download/upload phases and the others are real new kinds, so they get their own values. I append them after UserActions so that no existing value moves, since those integers may be stored or passed across boundaries. The alias block for kinds comes last. Every entry in it is explicitly assigned, so no alias in it takes an implicit value of its own.

One thing to watch is that an alias shares its number with the original. Because of that, ToString and Enum.GetName may return either name, and any code that logs or compares enum names probably needs a look. Some alias targets are not obvious, such as Read mapping to PostReadActions and PreCommand to PreReadActions. I will keep them as the callers need them. A test should check that each alias parses to its intended member, that the old members keep their values, and that the new kinds are distinct from each other and from the old ones.